On the world select screen, world entries are named by their 1-based position in the list, but world info events look entries up by world ID. If world IDs are not 1, 2, 3 in list order, the wrong element or no element gets updated. Lookup by ID should always find the right entry.

Right now, the loop over worldConfig in WorldSelectView names each instantiated WorldElement "worldElement" plus (i + 1). Event_worldInfo finds elements by world ID. The existing comment already admits the two agree only while IDs run 1, 2, 3 in list order. Any gap, reordering or non-1-based ID breaks the match, so an info event refreshes the wrong entry or finds nothing.

I could instead make Event_worldInfo convert the ID back to a list index. But that keeps the fragile assumption and needs a search anyway. Naming each element "worldElement" plus worldConfig[i].ID makes the name equal to the lookup key, so order stops mattering. I still need to check that Event_worldInfo builds the name the same way, with no offset, and that nothing else depends on position-based names. Duplicate IDs would give clashing names, so they should probably be ruled out. A test should load a config whose IDs are not sequential and check that an info event updates the right element.